The DemandaTarefa command handlers give the code that runs them no way to put their work inside a transaction on the handler's own context, or to ask whether one is already open. Callers need both so that a handler's writes commit or roll back together with the rest of the operation.

This handler gets `_contexto` from outside, saves through its repositories, and disposes that context in `Dispose`. Nothing lets the caller open a transaction around that work. The command-handler contract probably now expects transaction support, so every handler in this namespace needs the same two members. I'll build a `ContextoTransacaoDominio<ContextoDemandaTarefa>` over `_contexto`, pass the requested isolation level through with `ReadUncommitted` as the default, and store the result in a field. Keeping it in a field lets `PossuiTransacaoAberta` answer from that reference. The CadastroFormas handler uses `CQRS.ContextoTransacao`, but these are domain contexts, so the domain wrapper fits better.

There are edge cases. A second call simply replaces the stored transaction. The field is never cleared on commit or dispose, so "open" really means "was started". `Dispose` also disposes the context while a transaction may still wrap it, which callers need to keep in mind. A test should check that the flag is false before the call and true after. It should also check that the returned object is the one kept, and that a non-default isolation level reaches the transaction.